In a duel, the game can lose its server connection right after the player answers, or after a match ends. When that happens the client should go to its not-connected state. Today the state machine rejects that move from the answered and match-ended states, so the screen stays on a stale match view. It does not show the disconnected state and does not recover when the connection comes back. The client should go to not-connected from those two states, as it already does from a timed-out clock. Duels are turn-based and players often close or background the game mid-turn, so this matters.

The state machine keeps a table of allowed next states in validTransitions. Answered currently allows itself, MatchEnded, Disconnected, MatchResumed and RoundStart. MatchEnded allows StartingMatch, RoundStart, RoundInProgress, WaitingForPlayer, WaitingForOpponent and Answered. Neither lists NotConnected. ClockTimedOut already lists it, and NotConnected itself allows GameState.Any. So a connection-loss signal that arrives while sitting in Answered, or after a match has ended, is probably treated as invalid and dropped. The duel flow makes this easy to hit. The host answers its rounds, sees the duel-ended note, and closes it, and the socket can drop at any point in that sequence.

The smallest fix is to add NotConnected to the allowed sets for Answered and MatchEnded. Widening either state to GameState.Any, the way MatchResumed and NotConnected are set up, would also let these moves through. It would hide every other bad transition, though, and the table exists to catch those. Answered is the only state that names itself in its allowed set, and each such move runs its entry handler again. Adding an outgoing edge doesn't change that self-loop. I still need to check what the NotConnected entry handler does when it starts from a match screen that is still active, for example whether it tears the screen down cleanly. Whether WaitingForPlayer, WaitingForOpponent and RoundInProgress need the same edge is a fair question. I'm keeping to the two states the duel flow actually ends in.

A test should drive a full duel turn against the local test server. Answering rounds should put the client in Answered. Closing the duel note after the match ends should return to the duels screen with no overlay. A disconnect injected at those points should move the client into NotConnected rather than being rejected.